Today the test harness's simulated player always picks the territory on the mode choice, so no test can start a game that goes straight to the PvP side without entering a territory first. We need login-driven tests to be able to choose the PvP side on a first start. That way the PvP battle path is exercised the way a real player reaches it. Territory must stay the default.

Right now `Start` runs `Program.Main` with frames, data, server, id and password and nothing else. `FirstStart` resets patch and territory state and then calls `Start` with 400 frames. Because the player driven by those arguments always presses the territory side of the mode choice, every login test enters the territory before anything else. The PvP battle tests need a first start where the player picks the PvP side instead. The Player is getting a `--mode` option for this (`pvp` picks the right-hand button), so the test helpers have to pass it through.

I'll give both `Start` and `FirstStart` an optional `mode` parameter that defaults to "territory", and always forward it as `--mode`. I default it rather than adding a separate helper so existing callers keep the same behaviour without edits. Passing "territory" explicitly is harmless, since the Player only checks whether the value equals "pvp". The PvP tests will call `FirstStart` with "pvp". A test should pin down that this path reaches a visible lobby with action flag 41 set, and that a battle started there still works even though no territory came first.